The operator data-access code still uses variable and parameter names copied from the product tracking code. GetItem takes a `producttrackingId`. GetList and SelectCountForGetList take a `producttrackingCriteria`. The list and the record built in FillDataRecord are also named after product tracking. Anyone reading or calling these methods sees names that describe the wrong entity, which makes the code misleading and harder to maintain. The names should describe operators, and nothing about what the methods do should change. The shipping method code and the operator business layer have the same leftover naming and need the same cleanup.

The operator data class has three public methods and one private helper. GetItem(int) runs `syBa_spOperatorSelectSingleItem` with an `@id` parameter and returns an `Operator`, or null when no row comes back. GetList(OperatorCriteria) runs `syBa_spOperatorSearchList`, adds `@code` and `@name` only when they are non-empty, adds `@id` whenever the criteria object is not null, and fills an `OperatorCollection`. SelectCountForGetList sends the same criteria plus a `@record_count` parameter. FillDataRecord reads id, code, name, post and disable into a new `Operator`. The logic is fine. The problem is that every identifier describing the entity says "producttracking".

The cause is almost certainly that this class was cloned from the product tracking equivalent and only the types and procedure names were updated. The same leftover naming appears in the shipping method data class and in the operator and shipping method business classes. A reader who meets `producttrackings.Add(...)` inside an operator method has to stop and check whether product tracking data is really involved. That confusion is what I want to remove.

I will do a pure rename. `producttrackingId` becomes `operatorId`, `producttrackingCriteria` becomes `operatorCriteria`, and the `producttrackings` collection becomes `operators`. The local in FillDataRecord cannot simply be called `operator`, because that is a C# keyword. I could write `@operator`, but that is awkward to read. `_operator` is already taken by the local in GetItem and reads like a field. I'll use `myOperator`, which matches the `my…` prefix the business layer already uses for locals such as `myShippingMethodCollection`. Stored procedure names, SQL parameter names like `@id` and `@code`, column ordinals and control flow all stay exactly as they are. Only C# identifiers change, so the database contract is untouched.

Local variable renames cannot affect callers. Parameter names are different, because in C# they are visible to named arguments and to reflection. On the data side, the callers are probably just the business methods, which pass arguments by position. The business layer's GetList methods, however, carry `DataObjectMethod` attributes. ObjectDataSource matches declared select parameters by name, so renaming `producttrackingCriteria` there could break a page that binds with that name. Any markup or code-behind referring to `producttrackingCriteria`, and any named-argument call sites, still need a look across the project before I rename the business signatures alongside these. `GetItem(int id)` in the business layer already uses a neutral name, so only its local changes.

For consistency I'm applying the same treatment to the shipping method data and business classes. There the names become `shippingMethodId`, `shippingMethodCriteria` and `myShippingMethodCriteria`, and the local in `ShippingMethodDB.GetItem` becomes `shippingMethod`. Done in one pass, no other product tracking names are left behind in these classes.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. GetItem with an unknown id returns null. GetItem with a known id returns an `Operator` whose id, code, name, post and disable match the row. GetList with a null criteria object still runs without adding parameters. GetList with empty code and name sends only `@id`. SelectCountForGetList returns the same number as the length of the unpaged list for the same criteria. Beyond that, the main check is that the whole solution compiles and that any pages using ObjectDataSource against the operator and shipping method business classes still bind and display.